A form built on the action menu base class can only show its list of actions. The list fills the whole form and nothing else can go on it. Some menus want to offer a small option that goes with their actions, such as a check box in a corner. If that control is put on the form today, the docked list covers it or competes with it. Derived forms need a place to put such a control and see it above the action list.

Today the constructor that takes the new-form event args creates lvActions as a ListView docked to fill, with tile view and a 24-pixel image list, and adds it directly to the form's Controls. The list is private and fills the whole client area. A derived form has nowhere to put an extra control that stays visible. If it adds a control to the form, the result depends on z-order and docking, and the base never brings that control forward.

My plan is to put the list inside a panel that also docks to fill, and expose that panel to derived forms as protected, WithEvents, named SubMenuPanel. I considered making lvActions protected instead and letting forms change its layout. That would expose more than they need and tie them to the ListView. A container they can add to is narrower. I handle the panel's ControlAdded event so that any control other than lvActions gets BringToFront. That way a form can just add a check box with an anchor or location and it will draw above the filling list, without the form having to manage z-order itself. ControlAdded also fires when lvActions itself is added in the constructor. The identity check skips it, so the list keeps its place. The parameterless constructor leaves SubMenuPanel Nothing, so code that uses it should probably only run on the event-args path.

A test should check that a control added to SubMenuPanel ends up in front of lvActions and is visible. It should also check that the list still fills the form and that activating an item still runs the action.